The shred tests are fragile, and their failures are hard to read. When the sandbox's trial has run out, they fail deep inside the wizard instead of saying why. The folder-shredding test builds its nested file with a Windows-only path separator, so under mono on other systems it shreds a different folder than the one it selects. Registry keys opened in the queue test are never closed, and the check only looks at one queue entry. The tests should report an expired trial up front, behave the same on every platform and release what they open.

The first-start helper, EnsureFirstStart, sits privately in ShredTests. It deletes the program's registry tree, launches InstantCleanerPro.exe under mono, waits for ScanPrefsData to appear, then kills the process. That setup has nothing to do with shredding, and other test classes probably need it too. I want it in a shared helper that the test classes can all call. The calls in this file stay as they are, so I still need to check that the shared version is reachable from here under the same name.

Running that first start only sets up the sandbox. It does not promise that the trial is still usable. If the sandbox has been used long enough for the trial to end, TaskPageShredsFilesAndAFolderWithTheMethodOfTheOptions and ShutdownWhenCompletedEndsInTheCountdownWhoseShutdownIsOnlyRecorded fail somewhere in the wizard with a confusing assertion. So right after EnsureFirstStart I assert Settings.CanTry, with the message "The trial has ended in this sandbox." That is only a precondition with a clear message. The tests do not change or work around the trial state.

In the task-page test, the nested file is created as NewFile("folder\sub\c.bin", 80000), and the folder comes from Path.GetDirectoryName on the result. Under mono on a non-Windows system, a backslash is an ordinary filename character. That gives one file named literally with backslashes, directly in m_folder. GetDirectoryName then returns m_folder itself, not the "folder" subdirectory. Meanwhile SetSelectedFiles and the final Directory.Exists check build Path.Combine(m_folder, "folder") separately, so the test disagrees with itself. I will compute folder once as Path.Combine(m_folder, "folder") and create the file with Path.Combine("folder", "sub", "c.bin"). The selection and the existence check then both use that same variable. NewFile presumably creates missing parent directories, and that is worth confirming. The closing Assert.Empty on m_folder's entries still checks that nothing is left behind.

In the queue test, Registry.CurrentUser.OpenSubKey("Software\InstantCleaner Pro\Queue") is opened twice and never disposed. On mono, registry keys can hold open state that outlives the test. I could add a helper that reads a single value and disposes the key. But the second check should change anyway, so I will use plain Using blocks around each open. Before the background run, I still assert the locked file's value is "1". After frmMain.ShowDialogEx(True, False) processes the queue, I assert that queue.GetValueNames() is empty, rather than only that the locked path's value is null. This catches a stray entry the background run leaves or adds, and the test only queues one file, so an empty key is exactly right.

One edge case: if the background pass deletes the Queue key entirely instead of emptying it, OpenSubKey returns Nothing and the new check throws a null reference. The old Assert.Null line had the same dependency, so this is not a new assumption. I need to check what the shredder does with the key after draining it. If it removes the key, the assertion should accept a missing key as well.

What these tests should pin down is unchanged in spirit. The three selected items must appear in the details page. The NSA method must produce the "Pass 7 of 7" progress text. Nothing must remain in m_folder. The delayed queue must be fully drained once the locked file is freed. An ended trial must now fail quickly, with a message that names the real cause.